Generated event handler stubs come out with the wrong return type. The declaration uses the name of the delegate's return parameter, which is usually null or meaningless, so non-void handlers come out wrong. Generated handlers should declare the delegate's actual return type. They should use the C# keyword where one exists, and honour the option that strips the ".Silverlight" namespace. Field insertion into classes can also pick a non-member child node as its anchor.

When I build the handler declaration from the event's delegate, I take the Invoke MethodInfo and append mi.ReturnParameter.Name, falling back to "void". That is a parameter name, not a type, so it never describes the return type. The fix is to feed mi.ReturnType through CSharpAnalyzer.TypeToKeyword. That gives a keyword like int, or a type name, using the same approach as the other type names here. When CodeGenOptions.RemoveSLns is set, I also strip ".Silverlight" from that name. I special-case typeof(void) to emit "void" directly so I don't depend on how TypeToKeyword names System.Void. A test should generate a handler for a void event and for one whose delegate returns a value, with and without RemoveSLns.

Separately, where fields are inserted into each class, I take ChildNodes().FirstOrDefault(). That can return an attribute list, base list or type parameter list rather than a member. InsertNodesBefore then puts the fields before a node that isn't a member. Using rewritten.Members.FirstOrDefault() anchors them before the first real member, and AddMembers still covers empty classes. A class with attributes or a base list is the case worth testing.